The application class and the collections namespace have been renamed (LORRAVIAApp becomes RFCApp, and LORRAVIACollections becomes RFCCollections). Code across the project still refers to the old names, so it no longer builds. The references need updating so the solution compiles and keeps working as before.

This file imports LORRAVIACollections and launches the CSV column-import dialog through LORRAVIAApp.CurrentLORRAVIAApp.DialogLauncher.ShowDialog. The application type is now RFCApp and the collections namespace is RFCCollections, so both references break the build. I could add a type alias to keep the old spelling compiling. I would rather rename every call site to RFCApp.CurrentRFCApp, as the other files are being updated the same way. That leaves a single name in the codebase and no shim that hides the rename.

While I'm in the usings, I'll drop LORRAVIA.PropertyDefinitions.Interface, which this file probably doesn't need. I still need to confirm nothing here resolves through it. The dialog flow itself is unchanged: if the user cancels, the existing points stay untouched. The test is mainly that the project compiles. After that, a quick manual CSV import should confirm the dialog still opens, and that cancelling still leaves the points as they were.